The operator-selection code in OperatorController has hard-to-read local names. There is a misspelled panel variable, a throwaway string copy of the object name, and an index called `index1` that says nothing about its purpose. Tidy these names so the selection logic reads clearly. Selecting and displaying operators must behave exactly as it does now.

In the start-up code, the panel found with GameObject.Find("OperatorSelect") sits in a local misspelled as `selecteOperatorPanel`. Its child Images are then collected from it. In the selection method, `gameObject.name` is copied into a `String gm_name`, and only the digits are used. Regex.Replace strips every non-digit run and int.Parse turns what remains into `index1`. The loop over the Operator table then compares its running `index` against that number to choose the target and set `images[2].sprite`. None of this is broken. It is simply hard to follow.

I will rename the panel local to `selectOperatorPanel` and update its one use. I will drop `gm_name` and pass `gameObject.name` straight to Regex.Replace, because the copy adds nothing. I will call the parsed value `selectedIndex` so the loop condition says what it means. Every name is local, so nothing else needs to change. The parsing is not altered, so a name without digits still throws just as before. A test should confirm that selecting an operator object still fills `images[2]` with the same operator's sprite.